Unlocking the next cup in the campaign charges the entry fee twice when the player is online. It goes once through the online currency service and once more from the locally saved credits. It also allows the unlock when the player cannot afford the fee. The fee should be charged exactly once, and only when the player has enough credits.

Right now, once the previous cup is unlocked and has been won, the unlock path sets `IsLocked` to false on `_currentTournament`. It then calls `GamesparksManager.Instance.AddCurrency` with the negative `CupEntryFee`, saves the campaign, and also subtracts the fee through `SaveManager.SaveCredits` and refreshes `PlayerDetailsCanvas.Instance.Credits`. Nothing checks the balance first. Online players lose the fee twice, and anyone can go negative.

I'll add a balance check to the existing won-condition: `CupEntryFee` must be at most `SaveManager.GetCredits()`. Then I'll pick a single deduction path based on `GamesparksManager.Instance.IsOnline`. Online, only `AddCurrency` runs. I'm assuming it probably syncs the local credits and display itself, which still needs a look. Offline, the fee comes off the local save and the canvas is refreshed. `SaveCampaign` and `SetLocked(false)` still run in both cases.

One edge case is a fee exactly equal to the balance, which should unlock. Tests should cover that case, a balance one short of the fee (cup stays locked), and each connectivity state deducting only once.